The per-channel clip lights in the AudioMapper meter panel follow the wrong signal. They react to the peak-normalize stage's values, not to the final output. A channel can therefore look clipped when the output is fine, or look clean when the output is actually being hit. Each clip light should reflect the last stage before output, so users can trust it as a real clipping warning.

In the meter refresh block, after all the peak-normalize reduction texts are set with FormatReductionValue, SetClipLight is called for each of the eight channels (front L/R, center, LFE, rear L/R, side L/R). It is passed that channel's PeakNormalizeMeter value. The peak-normalize stage is an intermediate stage, and the final guard meters (FinalGuardFrontLeftMeter and its siblings) sit after it, at the end of the chain. So whatever the final guard does after normalization is invisible to the clip lights. Normalization can also trigger a light even when the final guard keeps the output in check. The smallest fix is to feed each SetClipLight call from the matching FinalGuard meter and keep the peak-normalize readouts as they are. Those readouts still describe the normalize stage correctly.

I need to pair the channels carefully, so that LFE goes to FinalGuardLfeMeter, the side channels go to the side meters, and so on. I'm assuming the final guard meters share a value scale with the threshold SetClipLight checks. That needs a look in SetClipLight before I trust it. A useful test drives a single channel hot at the final stage while normalization stays calm, then checks that only that channel's clip light turns on.